Every call to switch screens or to ask for a confirmation has to spell out trailing nulls, such as Select("MainMenu", null) or cancel callbacks and user parameters that nobody uses. That clutters callers. Screens should be selectable by name alone or with arguments listed inline, and confirmation requests should accept only what they need.

Today Select(string name, object[] args) forces every caller to build an array or pass null, even though most screens take no arguments. RequestConfirmation likewise demands a cancelled callback and a userParams array, and many confirmations have neither. I want callers to write Select("Name") or Select("Name", a, b). Marking args as params handles the inline case. I also add an explicit Select(string name) that forwards null, because a params call with no arguments would pass an empty array rather than null. The body checks for null today, so this keeps "no arguments" meaning null. For RequestConfirmation, plain optional defaults of null are enough, since its parameters are already at the end.

An existing Select(name, null) still binds to the two-argument overload and still passes null. A single argument that is itself an object[] would be taken as the whole array, and callers should know that. Existing callers can now be simplified, though the game's startup probably moves to LoadState anyway. A test should check that Select("X") hands null to the screen and that Select("X", 1, 2) hands it both values.